The newsletter subscription plugin has tests for licensing, but nothing checks what visitors actually see and do. Nobody verifies that the popup appears on the right pages, disappears after the first view, and stays hidden when the plugin is disabled or the trial has ended. Nobody verifies the subscribe endpoint either: whether it creates the subscription, logs consent, rejects bad or duplicate emails, and sends a working activation link. I want end-to-end tests covering these storefront behaviours, so regressions in the popup and subscription flow are caught.

The test host is a WebApplicationFactory wrapper that can run code against the store's services through RunAsync, install the store and hand out clients. The licence tests put the store into the expired-trial state by writing the trial start setting through a private SetAsync helper and a local key constant. The popup tests need that same state, so I want it in one place on the factory, and the licence tests should call it instead of keeping their own copy. Besides that, most new tests have to change a plugin setting, such as Enabled, PopupWindow, ActionType or BonusType. A small helper can load NewsletterSubscriptionSettings through ISettingService, apply a caller-supplied change and save it back. That keeps each settings change to a single readable line instead of a service lookup.

To exercise the subscribe endpoint, I have to post like a real browser. That means the form needs the antiforgery token. The simplest source is the popup on the home page, so I take the hidden __RequestVerificationToken value with a regex. One catch is that the popup shows only once per client and also depends on settings. Tests should therefore fetch the token while the popup is still rendered. If the pattern finds nothing, the token is empty and the post probably fails in a less obvious way.

The subscribe helper posts the email and token as a form to the plugin's subscribe route. It parses the JSON reply and returns its Success and Result values as a tuple, so assertions can compare exact messages like "Wrong email". Both of these helpers depend only on a client, so they can be static. The tests should pin down several things: email trimming, the GDPR log text, the already-subscribed and disabled answers, and that the activation link turns the subscription active.